The generated wrappers for the VSTM_Helper field routines (_Field_GetColor, _Field_GetFont, _Field_GetIntegerProperty, _Field_GetPosition) always call the Dexterity script with attachments turned off. So handlers registered through each wrapper's before and after events are not driven when the routine is called from .NET. They also name the dictionary root in a way that does not match the other VSTM_Helper wrappers. These calls should run with plain default options, like the rest of the helper wrappers, and build cleanly against the current Bridge API.

Each field wrapper packs its arguments into the arguments array and calls WrappedScript.Invoke(arguments, InvokeOptions.NoAttachments). Then, for every output that is not anchored, it copies the value back from its slot. Examples are OutValue from arguments[0] in the integer-property wrapper and OutStyle from arguments[7] in the font wrapper. A comment in the first wrapper says this outright: because the call uses NoAttachments, the before and after handlers tied to AttachType are not driven by this path. So anyone who subscribes to those events and then calls the routine through the wrapper gets nothing, which is surprising given that the wrapper exposes the events.

The sibling wrappers on the same form are moving to a single option value. The launch and helper functions currently pass UseReturnValue or Normal, and they are being switched to InvokeOptions.None. Their event accessors are also moving from AttachType.InvokeBeforeOriginal/InvokeAfterOriginal to AttachType.Before/After. That probably means the Bridge version we build against exposes a smaller set of option and attach-type names. If so, NoAttachments is either unavailable or no longer the intended default, though I still need to confirm this in the referenced assembly. Passing InvokeOptions.None in these four wrappers makes them consistent with the rest and drops the special case that suppressed attachments. Once they pass None, the explanatory comment about NoAttachments is wrong, so it goes.

The WrappedScript getters currently read base.root.Dictionary.Forms["VSTM_Helper"]. The other wrappers are dropping both this.root and VstmHelperForm.root in favour of a bare root. That suggests root may be a static on the enclosing form in this build, and a qualified instance access would not resolve cleanly. I want to check how root is declared before relying on that. Either way, the unqualified name resolves the same member that the other wrappers use, so I use root here too. I am deliberately not caching the script lookup. The existing comments stress that the lookup runs by form and function name on every access, and I am keeping that behaviour.

I am leaving the argument layout and copy-back logic alone. The indices stay as they are and so do the IsAnchored guards, so an anchored field is still untouched and each unanchored output is still copied from its own slot after the call. The only runtime difference is whether attachments participate. With attachments active, a before handler could change argument values before the script runs, and an after handler could change them before we copy back. Copy-back happens after Invoke returns, so the caller sees whatever is in the slots at that point, which is what a subscriber would expect.

Beyond this file, the other VSTM_Helper wrappers are being aligned in the same way: the launch, helper and SQL execute/fetch functions, plus the event accessors. Any remaining uses of the old option or attach-type names elsewhere in the project still need a search, or the build will break on whichever one is missed.

A test should attach a handler through InvokeBeforeOriginal and InvokeAfterOriginal on one of these field wrappers, call Invoke, and assert that both fire. It should also check that an unanchored output receives the script's value while an anchored one is not overwritten. A lookup test should confirm that WrappedScript still resolves to the named function on the VSTM_Helper form.